Layered terrain textures go through a shared upload helper whose boolean option is labelled as an sRGB switch. The terrain weight maps pass it too, and they hold packed Rg8 weight data, not colour, so the label misdescribes what callers ask for. I want the option named for what it really selects, with upload behaviour unchanged.

Right now every terrain array builder calls Engine_TextureUpload.CreateLayered with sRgb: true. That includes the two builders in this splat material code and the weight-array builder, which fills its images from packed Rg8 layers. Reading sRgb: true on weight data suggests a colour-space conversion that would corrupt the weights. The flag most likely picks a world-texture upload path rather than a colour space, so the name is the real problem. Passing false for the weights would change how they upload, and I don't want that here. A rename keeps every call behaving exactly as before while making the intent honest.

I'll rename the parameter in CreateLayered to world and update each caller's named argument. Because callers use named arguments, any call I miss fails to compile rather than silently misbehaving. Any caller passing the flag by position would still compile, though, so I need to search for those. The helper's body and any doc comments still need a look, so that nothing inside it keeps implying sRGB. A test should check that the layered arrays for materials and weights come out with the same format and data as before the rename.